Several comments in the sequence handling and upload-completion code still carry tracker-style tags such as "Fix for issue#652" and "//FIX - ...". A constants file also has a leftover "Changed code for CDR50-Ticket" marker. These references mean nothing to a reader today and clutter the code. Please remove these history markers. Where a comment still explains something useful, keep it as a plain description. Program behavior must not change.

The code behaves correctly as it is. The only problem is comment noise. The download-sequence branch after the forced WRITE_TABLEOPERATIONALCODE check ends with "// Fix for issue#652". The Engineering Report condition on "Parameterize_Upload" has a trailing "//FIX - Engineering report creation". The GetSequenceByIdentifier(Helper.CurrentSequenceName) call has a long "//FIX - manual reload ..." note. None of these say anything the surrounding code and its existing comments do not already cover, so I drop the trailing ones entirely.

OnUploadCompletion is different. Its "//FIX - number formatting ..." line is the only hint of why UpdateVolumeFlowUnit runs first. Rather than delete it, I rewrite it as a neutral note about number formatting when an object is not present in the device description. In the constants file the "Changed code for CDR50-Ticket" line sits above SVD_DEVICEVARIABLEGENERICCODE_PDP and adds nothing, so it goes.

I touch no code tokens. That means the conditions, the null check on currReadSequence, and the DOAction(Sequence.INPROGRESS) call all stay exactly as they are. Because of that, no new test is meaningful. The check is that the project builds cleanly and existing behavior is unchanged. I should also search the rest of the project for other "FIX -" or ticket markers to keep this consistent, though that still needs a look.